The agent's IPC operations can only be called through the synchronous WCF-style contract, but the agent now also serves these operations as JSON-RPC over its named pipe (client 100), and a JSON-RPC proxy needs the same operations as task-returning methods. The configuration call should also be named for telemetry rather than "Platinum". Clients should be able to make every operation over JSON-RPC with the same names and parameters as before.

The service contract here carries CoreWCF attributes and exposes synchronous operations: GetEventLogCount, ProcessBios, CaptureImage, GetTelemetryData, PerformPrimaryAction, RegisterForStatusNotification, GetLastStatus, IsPrimaryActionCompleted, ResendQueuedNotifications and GetPlatinumConfiguration. The new SecurityCenterServiceHost serves the plug-in over a named pipe with StreamJsonRpc, and a StreamJsonRpc proxy only works against an interface whose methods return Task, ValueTask or IAsyncEnumerable. I could make the existing contract itself async, but that would change the synchronous shape that current implementers and the [OperationContract] signatures rely on. So I am adding a separate interface that mirrors each operation with the same name and parameters and wraps each return value in Task: void becomes plain Task and bool? becomes Task<bool?>. I am also switching the attribute source from CoreWCF to System.ServiceModel, which the console's service reference already uses.

JSON-RPC dispatches by method name, so the async and sync method names have to match exactly. That matters most for the rename of GetPlatinumConfiguration to GetTelemetryConfiguration. The console's service reference still declares GetPlatinumConfiguration and its own IpcStatus type, so it still needs a look, and so do the implementers and callers of the old name. A test should check that every synchronous operation has an async counterpart with the same name and parameter types, and should round-trip at least one call through the pipe host.